Two copy/merge procedures each build their own map of library id to display name from the server's library list, using the same loop. We want one shared way to get that map, so the two stay consistent and a future fix happens in one place.

Today the constructor of CopyCatToLibProc and the constructor of the other procedure, the one with m_bMergeAllAvailableSrcLibs, both call ContentServiceMethods.GetLibraries(m_sc). Each builds a Dictionary keyed by library.Name with library.DisplayName as the value. The copies are identical, and the only thing they need is the security context. I'll pull the loop into an internal static method on CopyCatToLibProc that takes a SecurityContext and returns the dictionary. Both constructors then call it. Static and internal is enough because the other class sits in the same C4 namespace and probably the same assembly. A shared base class or a separate helper class would be more than this one method needs.

Behaviour must not change. Dictionary.Add still throws if two libraries share a Name, exactly as before. A test should check that the map for a known set of libraries holds each name paired with its display name, and that both procedures still resolve source library ids to the same display names as before.